When the cinematic7 time-machine scene starts with game progress at 5 or beyond, the part the player is carrying stays in the inventory, and the next part never shows up. The found part should be fitted onto the machine. It should leave the inventory and be replaced by the next item in the chain, so the story can move on.

Right now the start routine in cinematic7 only clears globals.gameplay_lockgame, shows the skip button and calls maingameplay with empty strings. It never touches the inventory. The item a stage is tied to is 43 plus globals.gameprogress, so for progress 5 to 8 the part from the previous stage stays in the bag and the next stage's item is never handed out. The fix goes in this start routine before the skip button is shown. I guard on gameprogress being at least 5. I also check tgamemenu.HasInventoryItem on the name from ReturnInventoryName(43 + progress), so a replay or a missing item can't remove something that isn't there or hand out a duplicate. If the check passes, DisapearInventoryItemNo removes that item and GetInventoryItem gives 44 + progress.

I don't add an upper bound on progress. Whether values above 8 can reach this scene, and whether item numbers past that range exist, still needs a look. A test should start the scene at progress 5 holding item 48, then check that 48 is gone and 49 is held. It should also check that the inventory is unchanged when the part isn't held or progress is below 5.